The scenario chapter and quest list rows show every difficulty badge, attribute icon and mission mark at once, so rows don't say what they actually are. Each row should show only its own difficulty, its attribute and the mission marks the server reports.

The row prefabs for ChapterListView, CharacterListView and ChapterScenarioListView are built from template strings. Right now those templates only create the difficulty numbers (more_easy/Text through extream/Text). The badge objects themselves, the att_* icons and mission_clear_1..3 come into being implicitly, or are absent, and they are saved switched on. Most likely the row element only ever switches on what applies and never switches the rest off, so everything stays visible. The fix that fits this is to save every mark switched off and let the row turn on its own. A blanket reset in the element code would hide the real cause. I'll add an "off" word to the builder that deactivates the object, and put one shared list of marks into both row templates so they can't drift apart.

Tests should pin down exactly which marks are active, in order, against the full set of sixteen. For the scenario row 1-2 that is more_easy plus att_atk. For quest row 1-1 it is more_easy, att_all and the first two mission marks from the server's [1,1,0].